The delete-first block is meant to drop the first N rows of whatever table reaches it, but it really drops rows whose AutoID is at most N. When an earlier block has already removed rows, the AutoID values no longer start at 1. Two delete-first blocks in a chain, or a delete-first feeding a split, then keep the wrong rows. The block should drop the first N rows by position, whatever their AutoID values are.

Right now processData runs data.Select("AutoID > N") and imports the matches into a clone of the table. That only works when AutoID runs 1, 2, 3… without gaps. After an upstream DeleteFirst removes the first 2 rows, the next block sees AutoIDs starting at 3. A count of 3 would then drop only one row, while inputCheck has already promised Rows.Count − N rows in packet. The filter has to follow row order, not the stored ID. So I'll take data.Select() with no filter, which returns every row in table order, skip the first N with LINQ, and add System.Linq. I won't renumber AutoID, because that would change the data the user sees. The existing guard still decides when trimming happens: only if N is greater than 0 and below the row count. Otherwise the table passes through unchanged.

The split block has the same bug, so it gets the same change: Skip for output1 and Take for output2. A test should chain two DeleteFirst blocks with counts 2 and 3 over ten rows and expect x values 6 to 10. It should also feed a DeleteFirst with count 2 into a split with count 3 and check both outputs.